When a search is narrowed to one SIMS database, any filter conditions built up earlier in that query part are thrown away, so the results can come back broader than the user asked for. The database filter should be added on top of the other conditions, not replace them. The file also carries imports of table-adapter namespaces it should no longer depend on.

In the query-building method, sql collects the main filters, and sql2 and sql3 are joined onto it at the end with sql += sql2 + sql3. When a SIMS database name is given, the code appends the Batches.SIMSDBFriendlyName=@simsDbName condition to sql, but it assigns that same text to sql3 with a plain =. Whatever sql3 held before that point is discarded. The fix is to append to sql3 with +=, matching how sql is treated two lines above. I am keeping the condition in both places for now, since sql2 may introduce a second part that needs its own copy. Whether that part repeats the filter correctly still needs a look.

A test should build the query with a database name plus whatever earlier option fills sql3, and check that both conditions survive. It should also check the case with only the database name. In the same file I am dropping the usings for the ScanToSIMS table-adapter and SIMSBridgeDataSet namespaces. This probably goes with other files moving to new enum and type namespaces. Each removed namespace still needs checking for remaining references before the build.